The moon needle projectile for the Irma boss uses placeholder local names. Its direction vectors are all called "vector", and the animation callback's parameter is called "obj". This makes the aiming and firing logic harder to read than it should be. Other boss scripts are getting the same readability pass. I'd like the locals and the parameter in this class to have names that say what they hold, for example the offset toward the target versus the direction actually fired. Behaviour must stay exactly the same: the same rotation, velocity, aimed point and timing.

In this class the same generic local "vector" appears in three places, and the meaning differs. In the method that sets _target and _dieTime, and in the per-frame aim update guarded by _shouldAim and _target != null, it is the offset from the needle to the target. In Shoot it is the firing direction. That direction is the target offset when a target exists, and falls back to _rendererTransform.up when there is none. It feeds _rb.velocity, the renderer rotation and _targetPosAimed. The callback OnAnticipationAnimComplete takes a SpritesheetController parameter named "obj" and never uses it.

My plan is to name the offset "toTarget" in the two aiming spots and the firing direction "aimDirection" in Shoot. Shoot needs a different name because its value is not always a vector to the target. Calling it toTarget would mislead a reader about the no-target fallback. The callback parameter becomes "controller". That keeps the signature, so any event subscription using this method still matches. I'm sticking to renames only and not restructuring anything. The existing comments on velocity and the collider threshold stay accurate as they are.

The edge cases stay as they are. aimDirection.normalized is still zero when the target sits exactly on the needle, so the needle stays still, as the comment says. In the no-target case _targetPosAimed is still the current position plus the up vector. The aim update still rotates only while _shouldAim is true and a target exists. Each local is scoped to its own method, so reusing "toTarget" in two methods causes no clash. The sibling boss scripts get the same treatment in their own files, and nothing outside this class needs to change for this file.

There is no behaviour to pin down beyond what already holds. A check should confirm the file compiles and that firing with a target, without a target, and with a zero offset gives the same velocity, rotation and aimed point as before. The anticipation animation should still trigger Shoot when it completes.